Some local variable names in TG_DataFunction are hard to read. The challenge-saving code counts its loops with `_counter`, and the offline-time code stores the time since the last session in `dtotimeInSec`. Neither name says clearly what it holds, so anyone maintaining save/load logic has to stop and decode them. Rename them so the intent is obvious, with no change in behaviour.

In the method that fills gameData, `_counter` first holds `TG_ChallengeManager.instance.allChallenges.Count` and limits the `i` loop. It is then reused for `currentChallenges.Length` to limit the `k` loop. The leading underscore looks like a private field convention even though this is a plain local. In the offline-time code, `dtotimeInSec` is the float of `(now - prevTime).TotalSeconds`, where `prevTime` is `gameData.lastDate`. That value is subtracted from `giftTime` and from `skipTime`, and each is clamped at zero. The name is unclear and probably a typo-laden abbreviation of "delta time".

I'll rename these to `count` and `elapsedSeconds`. I'm keeping the single reused `count` variable rather than splitting it into two, because it is still a plain upper bound in both loops and one name reads fine. Splitting it would add declarations without making anything clearer. I'll also leave the float cast, the subtraction order and the `< 0` clamps exactly as they are.

Both are method locals, so nothing outside these methods refers to them and no other code has to change. No new test is needed beyond confirming that the project compiles and that the existing save and offline-timer behaviour is unchanged.